A type entry built from a registered type reports its qualified name as its full name. The real full name the registered type carries is dropped. Two types that share a name and qualified name but have different full names should be kept apart and flagged as duplicates, not treated as the same type.

Right now `TypeEntry.FullName` is a computed property that returns `QualifiedName`. When `RegisteredType` converts itself into a `TypeEntry`, it passes its name, qualified name, parameter count, base type and interfaces, but never its own `FullName`. So whatever separates two registered types at the full-name level is lost in the entry. In the same way, the duplicate search in `TypeRegistry` compares only `Name` and `QualifiedName`, so candidates that differ only in full name are missed.

I'll make `FullName` a stored property and give the constructor an optional `fullName` argument that falls back to `QualifiedName`. Callers that don't pass one, like runtime-type construction, keep today's behaviour. `RegisteredType` then passes `type.FullName`, and the duplicate check also flags a mismatch on `FullName`. A test should register two types with equal name and qualified name but different full names. It should check that they are reported as duplicates and that each entry keeps its own full name. A second test should confirm that an entry built without a full name still reports the qualified name.